The order timer text breaks once the remaining time reaches an hour or more. At 3675 seconds it should read "61 MIN 15 SEC", but the minute part wraps back within the hour, so long orders show a misleading countdown. The rule tests should also cover this case.

TimerScript builds its text from the TimeSpan's Minutes component. That component is only the minutes within the current hour, so 3675 seconds gives Minutes of 1 and the text comes out as "1 MIN 15 SEC". Any span that is a whole number of hours plus under a minute has Minutes of 0, falls into the seconds-only branch and loses the hours entirely. The fix is to truncate TotalMinutes to an int for both the non-zero check and the minute text. Seconds stay as they are, because Seconds is already the remainder within the minute. I'd rather not add an hours field to the text: the existing comment and the tests expect the "N MIN SS SEC" shape.

In the rule test that instantiates the timer prefab from OrderScript._TimerPrefab, I'm adding 3675 with the pattern "^61 MIN 1\d SEC$", next to the existing 75 and 45 cases. This pins down that minutes past 59 don't wrap. The other two cases still check the under-an-hour and under-a-minute paths.